In the WinterLand sprint, when the AI2 (yellow) car crosses the finish line first, nothing happens. No winner is announced and the line stays open, so a car that finishes later is declared the winner instead. AI2 should be treated like every other racer: crossing first should show an "AI_Yellow Win" label, bring up the win screen, and close the line so later arrivals don't count.

SprintEnd's OnTrigger handling sets a per-car flag, en_send_reduct, and clears col for the AI1, AI3 and AI4 tags and for Player. There is deliberately no branch for the AI2 tag, and a comment says as much. So an AI2 arrival leaves col true and the next car through takes the win. Enable_WinWin has the same gap, so its en1 never fires for AI2 either. The fix is to add the missing case rather than rework the chain into a tag-to-label map. I'll add an en_yellow flag, an AI2 branch that mirrors the others exactly, and a matching OnGUI label "AI_Yellow Win" drawn at the same Rect. It uses a new win_butt5 style, which will need assigning in the inspector. I'll drop the comment. Enable_WinWin needs the matching AI2 branch too.

The existing test asserts the old behaviour, so it has to flip. After Cond4RivalCarGL2 enters first, I'll assert that "AI_Yellow Win" is drawn, Win1 and Finishing are active, and Finishing1 is not. A later UserG4 and GL1 entry must draw neither "User Win" nor "AI_Orange Win". A fresh race where the user crosses first should still give "User Win" with Finishing1 active.